Bots such as arena or war opponents and summoned doubles do not fight with the stats they were built with. When a bot's stats are recalculated, its attack, defence and max HP come out of the normal player stat formula instead, so opponents end up weaker or stronger than intended. A bot should keep the attack, defence and max HP it was given.

Right now the stat refresh in CCharacter always fills pPlayerInfo.biAttack, biDeffence and biMaxHP from pCharacterControl.GetStats. That call is fed m_pUserInfo, the character index, the stat level, equipment stats and own options. A bot's info already carries the values it was built with in biBotAttack, biBotDefence and biBotMaxHP, but nothing reads them here, so every recalculation replaces them. I could try to make GetStats aware of bots, but it is a generic formula with many parameters and probably other callers. The simplest fix is to let the formula run and then, when pPlayerInfo.bBot is set, overwrite the three fields with the bot values.

The override has to come before the HP fill that follows. That check compares biHP with biMaxHP and fills HP when bFillHP is set, when HP exceeds the new max, or when biPrevMaxHP is zero. With the override in place first, a bot's HP is clamped against its own max and not the computed one. Whatever sets biBot* probably sets it when the bot is built, and that needs a look, because zeros there would leave a bot with no HP. The network test for a pvp match should check that the opponent unit's biMaxHP equals its biBotMaxHP.